While a curve line is being driven, position fixes reach the line controller but the curve is not built from them. This happens because fixes are dropped when no AB line exists yet, unless the free-curve menu or automatic free-curve creation is active. The controller also keeps no record of the latest fix time and position for later use. Separately, when a newly created line is checked against the vehicle's point, the nearest-line test can pick the wrong line. Curves should record the driven path, and the proximity check should compare like with like.

TrocouPosicaoControlador returns a Task straight from a conditional. It is Task.CompletedTask when LoadingLines is set, or when there is no AB line, the menu is not CurvaLivre and automatic free-curve creation is off. Otherwise it is FindSelectedLine. That early-out is the problem. During creation of an ordinary Curva there is no AB line yet, so every fix is thrown away before anything can store it. The recording step has to run before the guard and on every fix. I'll make the method async, await a new recording step with WithSync first, and then await the existing conditional unchanged. Folding the recording into FindSelectedLine would not help, because that path is also skipped. The recording step takes gpsTime and the latest position on every call. It records a curve point only while a line is being created, a UTM zone is known, the curve is not paused and the menu type is one of the curve kinds. It also skips fixes below the minimum speed and fixes closer than a minimum distance to the last recorded point. Straight lines need only A and B.

In the two loops that re-check whether the new segmented line is closer to the point, the result of VeiculoExtensions.DistanceToSegment is compared with currentMinDist. That helper probably returns a squared distance, while currentMinDist is a plain distance, so I'll take Math.Sqrt of it in both loops. I still need to check what else calls DistanceToSegment and what it assumes.

Tests should feed fixes while creating a Curva with no AB line and expect points to be recorded. A paused curve or a straight line should record none. With LoadingLines set, the fix time and position should still update. The nearest-line check should choose correctly when distances are above and below 1.